Several local names in the engine startup code are hard to read. The variable used to register every console command is called cmdCmdCreateCube. It holds the ship, sphere, song, form and device-restart commands too, so the name misleads anyone reading the registration list. The language cvar variable carries a doubled "cvarCvar" prefix. The aspect-ratio calculation also casts both operands to float when one cast is enough. I want this cleaned up with no change in behaviour, so the registration code and the projection setup read clearly for whoever maintains them next.

Right now the console setup declares one Command variable, cmdCmdCreateCube, and reassigns it for each command in turn before calling mConsole.RegisterCommand. That covers Command_CreateCube, CreateShip, CreateSphere, the four song commands, OpenForm and RestartDevice. The comment above the block already says the reuse is harmless because every registration gets a fresh instance. So the real problem is only the name: it describes the first command and none of the rest. The CVar_Language variable has the same kind of noise, a doubled prefix in cvarCvarLanguage.

I'll rename the shared variable to the plain "command" and the cvar variable to cvarLanguage. I could give each command its own typed variable, but that adds eight declarations and says nothing the constructor call doesn't already say. Keeping one reused variable matches the existing comment, which stays accurate after the rename. The type stays Command and the call order stays exactly the same, so registration order and behaviour don't move.

In the aspect-ratio method, mAspectRatio comes from Viewport.Width cast to float divided by Viewport.Height cast to float. Once the numerator is a float, C# promotes the integer denominator to float before dividing. Dropping the second cast therefore still gives floating-point division, and the comment's example of 1024 / 768 still comes out near 1.333. The edge case to watch is keeping the first cast. Without it the division would be integer division and truncate to 1. MECameraManager.SetAllProjections receives the same value as before.

Nothing outside these methods refers to these locals, so nothing else has to change. The same tidy-up of temp names and redundant casts is going into other files alongside this one. A test should pin down behaviour rather than names. After initialisation, the console should hold every listed command and the language cvar. The computed aspect ratio for a non-square viewport should be a fractional value, not a truncated integer.